Several test methods across the test files build a StatisticsFunc the same long way, with five lines of helper objects and a ref-heavy constructor call. Every new test repeats this boilerplate. I want the setup shared so the tests stay short and stay consistent when the constructor changes.

Parser_RejectsFourCommasAndMissingChannelSize currently builds a BlockProcFunc, a NodeFunc, an OutliersFunc and a TemplateProfile_Proc, then passes them by ref into the StatisticsFunc constructor. The Short and Open distribution tests in the statistics tab tests copy the same block. Only bk is used afterwards, since some tests hand it to ReportProcFunc. The node, outlier and template helpers are scaffolding and nothing reads them.

So I'm adding one internal static helper on StatisticsTabTests that returns the StatisticsFunc and gives bk back through an out parameter. I'm not returning a tuple or a small wrapper, because out keeps the call sites close to how they read now and lets bk stay a plain local. Making it internal lets this parser test in another class call it through StatisticsTabTests.NewStatistics. Each call still creates fresh helpers, so tests don't share state. Behaviour doesn't change, so the existing assertions serve as the check. No new test is needed.